On a fresh install the app has no stored language, so the sign-in screen opens without the server's texts. Also, after the app resumes, the shop capacity and queue figures stay stale. The app should use the server's default language on first launch and show current figures after resuming.

Right now `initializeCache` reads the language from `DbProvider.LoadLanguage()`. On a first launch that returns null, so `SetLanguage` is never called. My fix is to fall back to `GeneralProxy().GetLanguages()` and pick the entry marked `IsDefault`. `initializeCache` is synchronous, so I block on `.Result` instead of making the cache setup async, which would touch every caller. I wrap the call in a try/catch so that an unreachable server still leaves the app usable with fallback texts. `Find` can return null, and the existing null check already covers that. A test should check two things: the first start shows the "Entrar" button, and a later start against a server that is gone still shows it. That second case only works if `SetLanguage` persists the language, which I still need to confirm.

`RefreshSubscriptions` sends "shop_capacity_changed" and "shop_queue_changed" with no argument. MessagingCenter matches on both sender type and argument type. The page subscribers probably listen with an `IDictionary<string, object>` payload, like push data, so these sends never reach them. I'll send an empty dictionary with the explicit type arguments. I need to check that the handlers cope with an empty dictionary and reload from the server. A resume test should change `current_capacity` on the server and then expect the gauge to show the new value.